When sign-in gets back a 401 Unauthorized whose body is not JSON, such as an HTML error page, the handler throws while reading the body and never reports the failure. Such a 401 should be treated like one without a message, so the user is told they are unauthorized.

Today the handler for a 401 passes the raw body straight to JsonConvert.DeserializeObject. The existing comment already admits that bodies which are not JSON make that call throw. So a response like "<html>401 Unauthorized</html>" ends in an exception instead of the unauthorized message. The branch after the read already handles a 401 with no message by reporting it as unauthorized. So the smallest fix is to make unparseable bodies fall into that branch. I wrap the deserialize in a try/catch on JsonException and set responseContent to null.

I catch JsonException rather than every exception, so a real failure while reading the content still surfaces. I also keep the body read, because the comment says it is used for logging. I still need to check that the no-message path copes with a null responseContent. I update the comment to match.

The SignInTests theory gets a new case: a 401 with an HTML body should yield UnauthorizedApiResponseMessage. The cases for the JSON 401, the subscription-key message, the token-expired message and the 200 response stay as they are.